The GeometryDialog partial class declares several members more than once across its files: the routed commands, the IsLayoutEditing dependency property (once defaulting to true, once to false), the IsLayoutEditing property itself, and a set of private dictionaries and lists. This stops the class from building cleanly and leaves the layout-editing default ambiguous. Each member should have one declaration, and the dialog should open in layout-editing mode.

GeometryDialog is spread over several partial files that repeat the same members. The routed commands exist twice: once as readonly fields created with a name and owner type ("DeleteLegItem", typeof(GeometryDialog)), and once as plain `new RoutedCommand()` fields. IsLayoutEditingProperty is registered twice. One registration uses PropertyMetadata(true). The other has no metadata, so its default is false. IsLayoutEditing is also declared both as an auto-property and as a GetValue/SetValue wrapper. The tracking fields (_oldLaneApprDataDict, _addedItemLists, allSitesAllLegsList and the others) appear in two files. In addition, AvailableColours, StandardColours and SiteColours are registered as dependency properties but exposed through auto-properties, so setting them never reaches the dependency property system.

I'm keeping the named, readonly commands and the registration with a true default, because the comment states the dialog should open in layout-editing mode. The GetValue/SetValue wrapper stays and the auto-property goes. The duplicate fields and bare commands in the other files go as well. The colour-list properties are removed from this file. I still need to check whether they are declared elsewhere in the class and what the XAML binds to, so no binding ends up pointing at nothing. A test should confirm that the class builds, that IsLayoutEditing is true on a new dialog, and that the leg commands still reach their CommandBindings.